The presentation engine no longer builds after the `PivotFieldOrientation` and `CalculatedMemberType` enums were given one naming scheme. This file still uses the old member names (`Row`, `Column`, `Page`, `Data`, `NamedSet`). It needs to use the current names so the solution compiles again. Region-to-orientation mapping, named-set registration with the pivot table, and the single-visible-item filter check must behave as before.

This file maps `RegionType` to a `PivotFieldOrientation` using the members `Row`, `Column`, `Page` and `Data`. When it registers a date-intelligence named set with `AddCalculatedMemberToUnderlyingPivotTable`, it passes `CalculatedMemberType.NamedSet`. In the hierarchy code, the one-visible-item check compares a cube field's orientation against `Hidden` or `Page`. Other files have already moved to `RowField`, `ColumnField`, `PageField`, `Hidden` and `CalculatedSet`. They used to carry their own older spellings, such as `xlColumnField`, `PivotRowField`, `xlHidden` and `NamedDimensionSet`. So the enums now have a single name per value, and this file's references no longer resolve.

I rename each reference to its matching current member: Row to RowField, Column to ColumnField, Page to PageField, Data to DataField, and NamedSet to CalculatedSet. `Hidden` stays as it is. I could add old-name aliases to the enums instead, but that would bring back the spread of spellings that was just removed. One point needs care: sets must end up as `CalculatedSet` everywhere, because the model code checks `calculatedMember.Type == CalculatedMemberType.CalculatedSet` when it rebuilds named sets. This file's registration has to agree with that check. A test should confirm that each region maps to the right orientation, that the unsupported region still throws `NotSupportedException`, and that a named set added here is read back as a set.